The postcode data dialog and the used-client dialog have no automated tests. A regression could go unnoticed in either place: importing a KEN_ALL.CSV file, reporting how many entries were created, warning when no client is selected, or removing the chosen client from the recorded list. I want a test that runs both dialogs the way a user would, against a small temporary CSV and a temporary client file. It should check the messages shown and confirm that only the selected client is left out of the file afterwards.

The test class already drives dialogs directly. It calls EnsureRegistered, makes a scratch directory with NewFolder, and collects message-box text through KanriDriver's Messages. I follow the same pattern. The postcode importer reads the Japan Post file format, so the fixture is two realistic KEN_ALL rows, one for 1000001 and one for 1020072. They go out as Shift_JIS because that is the real file's encoding. If the test wrote UTF-8, it would pass without ever exercising the decoding path. Getting the "shift_jis" encoding probably depends on a code-pages provider being registered somewhere, likely in EnsureRegistered, and that still needs a look. After setting Txt_File and invoking OK_Button_Click_Sub, I assert the exact completion text "郵便番号データを作成しました。(2 件)", so the row count is pinned as well.

For Dialog_UsedClient I don't want to touch the real client record. I write a Kanri_C.NSD with "PC-A" and "PC-B" into the scratch folder and point ClsPub_PG_AnyClient.ClientFile at it. I restore the old value once the dialog is disposed, so later tests see the original path. The assertions follow the user's path. First, the list loads both entries. Second, pressing OK with nothing selected produces "削除するクライアントを選択してください。" and does not delete anything. Third, selecting index 0 and pressing OK sets DeleteClient. Finally, reading the file back gives exactly {"PC-B"}. That shows the right entry was removed and the other one kept.

Both dialogs need Show and Application.DoEvents before their controls are touched, because the Load handlers fill the list. The test also relies on OK_Button_Click_Sub being callable from the test, and on Txt_File, Lst_Client and DeleteClient being accessible. If any of them are not, they probably need to be exposed the same way other dialogs under test are.